The current-year undistributed profit value for the parent company on the insurance owner's-equity change report never shows a real figure. It is filled only when the source value is the placeholder "——". It should carry real amounts and leave the placeholder out, like the neighbouring columns.

When the code maps resultInsuranceSYZQYBDB rows into DattaMPZInsuranceSYZQYBDB, it checks that WFPLR_BNJE is non-null. It then copies the value into BNJE_MGS_WFPLR only when the value equals "——". The condition is inverted. Every real amount is dropped, and the only thing that can reach the cell is the dash placeholder, which the check was clearly meant to filter out. The fix is to negate the Equals test so that non-null values other than "——" are copied.

I keep the existing null guard and just flip the comparison. I don't rewrite it as a string comparison helper. The other file's prior-year WFPLR_SNJE mapping copies any non-null value with no placeholder check. Whether that is correct probably deserves a look, but it is separate from this fix. A test should show that a numeric WFPLR_BNJE is copied, that "——" leaves BNJE_MGS_WFPLR untouched, and that null still leaves it untouched.